A POS terminal cannot start a software update. Its first DOWNLOADING report for a new operation is rejected with UPDATE_OPERATION_NOT_STARTED. The guard wants CHECKED instead, even though the comment says an operation begins with DOWNLOADING. New operations should open on DOWNLOADING and then advance normally.

In the update report handling, I first check whether the operation already completed, meaning there is no active operation and a TerminalSoftwareEvents row already exists for this device and OperationId. When there is no ActiveOperationId, a new operation may only start with one particular stage. The code compares against PosUpdateStage.CHECKED, but the comment above it says the opening report is DOWNLOADING. So a terminal that reports DOWNLOADING first is refused as not started. The guard and its comment disagree, and the comment matches the intended flow, so I change the expected stage to DOWNLOADING rather than rewriting the comment.

The backward-stage check applies only once an operation is active. It compares the report against the parsed UpdateState, and this fix does not alter it.

A test should pin down three things. An early VERIFIED report with no active operation is rejected with UPDATE_OPERATION_NOT_STARTED. A DOWNLOADING report is then accepted. A following VERIFIED report leaves the inventory with the operation id, the target release id and the state VERIFIED.